The track-editor controller class is hard to read because many local variables and parameters have throwaway names: t, tt, d, v, v2, v3, v4, xx, ct, s_tmp, mytr, myTransformBGCl, go2, optiond. A reader has to trace each one back to where it is assigned before knowing what it holds. This makes the class slow to review and easy to misread, most of all in the settings-loading switch and the track-loading code. Each of these should get a name that says what it holds. Behaviour must not change at all.

In this controller, many methods keep locals whose names give no hint of what they hold. In the progressive-text handler a Text is called t. When the track limit is hit, the TextMessageInfo label is tt. While palette slots are renamed to their sprite names, the piece is mytr, and during track loading the same kind of palette piece is myTransformBGCl. The new-track dropdown option is optiond and the dropdown is d. The prefab loop variable is go2 and the lap counter is ct. In settingBasedOnDirection the part named "#1#" is xx. In the color helper the lowercased color is s_tmp. The carAutoShift, carAssist, carStuntMode and camStayFlat cases use v through v4, and the image loader's Texture2D is t.

The cause is only naming, and there is no bug to fix. What is needed is a pure rename. Each new name should describe the value, and types, logic, call order and string literals all stay exactly as they are. I pick names from what the code does with each value: progressiveText, textMessageInfo, palettePiece in both the slot-rename code and the loader, newTrackOption and tracksDropDown, partPrefab, lapsDone, partNumberOne, lowerCaseColor, autoShiftOn, assistOn, stuntModeOn, stayFlatOn, texture. The button fetched from _go becomes senderButton. The parameter of onChangeLightColor becomes toggle. Extracting helpers would shrink the four near-identical boolean cases, but that changes structure, so I leave it out here.

I need to watch for scope collisions. The settings switch declares locals inside case blocks that share one switch scope, which is probably why they were called v, v2, v3, v4. The new names must stay distinct from each other and from rendererColorDropDown, which replaces the d in the rendererColor case. That d could have clashed with the d used elsewhere if both sat in one scope, so the new name has to be specific to this case. In the loader, palettePiece replaces myTransformBGCl next to a foreach variable named go. That is fine, but it must not shadow anything in the enclosing method. The name t appears in several methods and is renamed per method to different types, a Text, a GameObject, a Texture2D and a Toggle, so each gets its own fitting name.

onChangeLightColor is public and is probably wired to a Toggle's OnValueChanged in a scene. Unity binds these listeners by method name and parameter type, not by parameter name, so renaming the parameter should not break the binding. Still, I will check the scene. The comment in settingBasedOnDirection names xx directly, so I update it to say partNumberOne. Otherwise it would point at a variable that no longer exists.

Some existing behaviour stays as it is. The loader dereferences the palette piece even when no sprite matched, and settingBasedOnDirection fails when no "#1#" part exists. Both were true before and are still true after. This work is about names, so I will not silently change control flow. The hardcoded 5 in the max-tracks message is also left untouched.

There are no behavioural tests to add, since the output must be identical. Verification means a clean compile, with special care for the switch-scoped locals. Then a manual run should pass through the same paths: load a saved settings file and confirm the four toggles and the renderer color dropdown restore. Create a new track and confirm the dropdown selects the new entry. Load a track with progressive labels, run AI laps to the configured count, and flip the light-color toggle. Everything should match the results from before the rename.